The AI generation wizard dialog no longer works against its view model. Many of its bindings point at property names the view model does not expose, and Avalonia fails such bindings silently. As a result, the add-files button and URL box never enable, the steps never switch, the option pickers stay empty, the speaker-zone preview stays put, and progress and the final slide count never show. The paste handling in the window also needs to reach the reference URL text box by name, and the dialog does not provide it. The wizard should display and update correctly from start to finish.

The dialog is built in code. Every control is wired to the view model with string-based `Binding` paths: "CanAddReferences", "IsDone", "SpeakerWidth", "MaxReferences", "SelectedVerbosity", "Languages"/"SelectedLanguage" keyed on "Code", "Styles", "Modes", "SpeakerPositions", "IsSpeakerZoneVisible", "SpeakerZoneLeft"/"SpeakerZoneWidth", "IsEditStep", "EditableText", "IsGenerating", "ProgressValue", "StopCommand" and "AddedSlideCount". The view model's surface uses different names. I know the window code-behind is being changed to read `_vm.CanAcceptReferences`, and the rest are probably named along the same lines: "IsDoneStep", "SpeakerWidthPct", "ReferenceLimit", "Verbosity", "LanguageOptions"/"Language", "StyleOptions"/"Style", "ModeOptions"/"Mode", "SpeakerPositionOptions"/"SpeakerPosition", "IsSpeakerMode", "SpeakerZonePreviewLeft"/"SpeakerZonePreviewWidth", "IsEditTextStep", "SourceText", "SourceCharCount", "IsGeneratingStep", "ProgressCompleted", "CancelCommand" and "SlidesAdded". Avalonia resolves these paths at runtime and only logs a warning when one is missing, so every mismatch fails quietly.

The root cause is drift between the view and the view model. I could add alias properties on the view model to match the old names, but that doubles its surface and invites the two sets to diverge again. The view model is the source of truth, and the code-behind is being aligned to it too. So I'll rename the binding paths in the view to the view model's names and leave the view model's public members alone. I'll keep the mapping one-to-one so that no control's meaning changes. For example, the close button and the done panel both move to "IsDoneStep", and the add-files button and URL box both move to "CanAcceptReferences".

The paste handler in the window calls `ReferenceUrlsTextBox.Clear()` before handing pasted files to `AddFilesAsync`. The URL box is only a local variable, so nothing by that name is reachable. I'll keep the local `referenceUrlBox` so the rest of the layout code and the `PastingFromClipboard` hookup stay as they are. I'll also assign the box to a new `ReferenceUrlsTextBox` field and register it in the name scope next to `SpeakerWidthSlider`, `SpeakerZonePreview` and `PrimaryButton`, so lookups by name work as they do for the other named controls. I still need to check whether the window gets the box through the name scope or through a generated field, and confirm that the name it uses matches.

There are a few edge cases. The language picker's `SelectedValueBinding` changes from "Code" to "Value". That only works if the language option items expose `Value` the way the style, mode and position options do, so I'll confirm that on the option type. The speaker width slider has a default of 0.4 and ticks of 0.01. Despite its "Pct" name, "SpeakerWidthPct" must hold a 0–1 fraction, or the slider will clamp, so I'll check its scale. The progress bar's `IsIndeterminate` still binds to "!ProgressTotal", and the maximum still binds to "ProgressTotal", so those two only work if the view model still calls it that. I'll verify it rather than assume.

Outside this file, the code-behind's paste path changes at the same time. It now gates on `CanAcceptReferences`, routes files through `AddFilesAsync` using their local paths, and sends URL text to `TryAutoAddPastedUrlAsync` after checking `CanAutoAddPastedUrl`. I still need to look at whether any other code binds to the old names, such as styles or designer data, and whether the window's own references to other named controls still line up.

A test should open the dialog headless with a real view model and collect binding warnings. The binding log should stay empty. It should step through the wizard and check that exactly one of the edit-text, generating and done panels is visible at a time. It should also check that the pickers fill and two-way update the selected values, that the slider moves the preview's left and width, and that the "ReferenceUrlsTextBox" name resolves to the URL input.